The subfolders created for a settlement are named after their structure levels, using the level's enum name. Several of those levels currently have more than one name in the structure-level enum, so the name a folder gets is ambiguous and can come out as an old alias instead of the descriptive name. Each settlement-report level, and the folder levels around them, should have exactly one name, so folder names are predictable. The report dossier forms that filter files and nodes by these levels must keep selecting the same rows.

In this form, the deconturi cleanup filter builds a `Select` expression over `_dtFisiere`. It deletes rows whose `NivelStructura` falls in three ranges. The first two start at `DECONTURI_BASE` and `DECONTURI_BASE_Temp`, each running up to the base plus 6. The third runs from `Lista_Echipamente` to `Utilaj_Cumulat_din_Centralizator`. The CSP cleanup for `RapoarteDecontare` uses the range `CSP_Extrase_Resurse`..`CSP_Centralizator`, plus the literal 1011. These old names are probably aliases that share values with the settlement folder and report levels. When a value carries two names, `ToString` can return either one. That is why the folder names are unreliable.

The fix is to make each of those values single-named and drop the aliases. Every place that uses an alias has to switch to the one remaining name. Here, the deviz and equipment blocks become `DecontDeviz_FolderRapoarteMinim` and `DecontEchipament_FolderRapoarteMinim`, each still running up to +6. The CSP block becomes `DecontInvestitie_FolderRapoarteMinim_Cumulat` through `DecontInvestitie_FolderRapoarteMaxim_Cumulat`. I considered keeping the aliases and fixing the folder names some other way, such as an explicit name table. I prefer a single name per value, because code that formats these levels with `ToString` then needs nothing extra.

The edge case is whether the new bounds match the old ones numerically. I still need to check the enum values. I have to confirm that the old CSP range and the cumulated folder min/max cover the same levels, or that any extra folder-level rows being deleted is intended. The same check applies to the +6 spans from the deviz and equipment bases. Other forms change in the same way: frmDosarRaportare_2012 replaces `note_*`, `situatie_plata`, `raport_*`, `SituatiaPlata` and `Decont`, and other callers still need a search. The test should pin down that every enum value at 1002, 1009, 1011 and in 1200..1476 has exactly one name.